Watching a rewarded booster video to the end gives the player nothing. The award count is stored and the button state changes, but no bomb ever shows up on the board. A fully watched booster video should place the promised bomb, and a test should prove it.

Today the test only checks what happens when RewardedShow is called. It checks the button sound, whether the RewardVideo panel is shown, that RewardedVideoAwards holds 3 and that rewardButton is set. It calls AMRSDK.loadRewardedVideo directly, so nothing ever listens for the video finishing, and the reward depends on a completion callback that nobody registers. My plan is a small component that loads a rewarded video in Start, registers a completion handler and reloads after each completion. The handler reads RewardedVideoAwards and dispatches on it: 8 goes to DailyRewardManager.DoubleReward, and 3 goes to RewardedBoost.instance.randomInterval. I prefer this to calling the reward straight from RewardedShow, because the reward must wait until the video is actually watched.

The test should add that component, run a frame so Start runs, show the video, then call AMRSDK.FinishVideo. After that, the first ball's tag should begin with "Bomb" when a video was ready. It should still be "Ball" when no video was ready. That last case matters because no award is set and nothing should change. The FinishVideo hook in the SDK stub probably still needs checking.